The configuration tool sometimes gets firmware update decisions wrong. It compares the upgrade file's version with the hub's version, and a file such as 6.31.2 can be judged older than a hub running 6.30.88, so a real update is skipped, or the reverse happens. A version string that is not purely numeric, or a header padded with nulls, can also make the check throw instead of just skipping the comparison. A truncated upgrade file should not be treated as having a valid header. Versions should be compared part by part.

Right now the check strips the dots from dataVersTextStr and hubSWVersion and runs Convert.ToInt32 on what is left. That turns 6.31.2 into 6312 and 6.30.88 into 63088, so the numeric comparison says the newer file is older. Because the part boundaries are gone, the result depends on how many digits each part happens to have. Convert.ToInt32 also throws on anything that is not a clean integer, though it tolerates trailing nulls or spaces from a fixed-width header. Separately, the 45-byte header read ignores the return value of stream.Read, so a short file leaves a partly zeroed buffer that looks like real data.

I'll switch both values to System.Version and parse them with Version.TryParse after trimming nulls and spaces. Version already compares major, minor, build and revision in order, so I don't need a hand-written splitter. TryParse leaves the value null on failure, so the existing "both greater than zero" guard becomes a "both not null" guard, and the less-than and equals comparisons keep working through Version's operators. One edge case: Version needs at least two parts, so a single-number version now skips the comparison. Also, 6.31 and 6.31.0 do not compare as equal under Version, which probably matters for the equals branch. For the header, I'll set readLocalUpgradeReqqseBuffer to null when fewer than 45 bytes come back. The code that uses that buffer later still needs a look to make sure it handles null.

Tests should cover these cases: 6.31.2 versus 6.30.88 marks the hub as outdated, equal versions reach the equals branch, unparsable or null-padded strings don't throw and don't set isOutdated, and a file shorter than 45 bytes leaves the buffer null.